The escape skill decides whether to skip its disable, cooldown and mana checks by comparing the form type against `eSkillForm.standard`. Other skills compare against a different enum each. The escape skill should use the same form-type value as the rest of the role skills. That way a skill in a form bypasses the checks, and an ordinary skill is still gated.

Right now `canUse` and `use` in `Game_RoleSkill_Escape` test `getFormType() != eSkillForm.standard`. Neighbouring skills compare against other enums: `eSkillForm.self`, `eSkillForm.click`, `eFormType.basic`, `eSkillUseType.action`, `FormBase.eFormType.None`, and some use `== eSkillFormType.passive`. So the "plain skill" test probably does not line up with what `getFormType()` actually returns. The fix is to compare against the shared `eRoleSkill_FormType.none`, the same way the sibling skills such as `Game_RoleSkill_EscapeAdvance` are being aligned.

Only the none form should run the gate. The gate blocks when `disableActionSkill` is above 0.5, the cooldown is not ready, or mana is short. Any other form returns true from `canUse`. In `use` it hands off to `_role.action(this)` and returns false if that fails. The comment still says "Non-standard forms", so its wording needs a look.

A test should cover two cases. First, a none-form escape that is disabled, on cooldown, or out of mana is refused. Second, a non-none form passes `canUse` and goes through `_role.action`.